The smart browser's grouping configuration has no end-to-end test coverage. We need a UI test that opens the element browser and uses the configure-grouping button to add a type field to the grouping. It should then confirm that the tree regroups under the levels and that selecting a level node shows only rows on that level in the grid. Without this, a regression in regrouping or in tree-to-grid filtering could slip through unnoticed. The dialog's filter control type and the exact resulting tree shape should both be pinned down.

The existing tests in this fixture drive the form through `Modify`, which appears to take an action on the main form, a handler for any dialogs that pop up, and a timeout (30 here). They assert against the saved document afterward. Nothing yet exercises the grouping dialog `FormConfgirueFilter` or checks how the `BidBrowser` tree responds. I want a test that captures the tree before and after grouping. The simplest stable way to compare trees is to flatten `TreeView.Nodes` into a nested string of node texts, using parentheses for children and commas between siblings. A small recursive `Tree` helper does that, and its output makes a readable assertion.

In the dialog handler I check the first field in `listViewFields` whose text ends in " Type". I also assert that the dialog's first control is an `ElementFilterControlModify2`, then click `buttonOK`. The handler runs for every dialog, so it must check whether the form is a `FormConfgirueFilter` before it does anything. Other dialogs are left untouched. The test ends with `buttonCancel` so nothing is committed to the model. For the expected trees I use "Project Information(Level 1,Level 2)" before grouping. After grouping, the type names appear under each level, and Level 2 has only "Interior - 150". These values depend on the test model's contents, so they have to be written to match that model.

Then I select the "Level 2" node and collect the distinct values of the "Level" column across visible grid rows. The result should be only "Level 2", which shows that choosing a group filters the rows to it. One edge case is a null cell value: `ToString()` would throw on it, and that failure would itself signal a problem. No production code changes.